An absolute InitialTerminationTime sent by an ONVIF client is parsed according to the server machine's locale and local time zone. Depending on where the server runs, valid requests are rejected or their expiry is misread. Parsing should behave the same on every host and produce UTC.

Right now, when the initial termination time is not accepted as a duration, the code falls back to DateTime.TryParse(request.InitialTerminationTime, out result2). That overload reads the string with the current thread culture. It converts a timestamp that carries a Z suffix or an offset to local time and returns a local DateTime. ONVIF clients send xs:dateTime text, which is culture-neutral and normally carries a Z suffix or an offset. On a host with a different date format the parse can fail and raise UnacceptableInitialTerminationTimeFaultMessage. Even when it succeeds, result2 ends up in the server's local zone, not UTC.

I will pass CultureInfo.InvariantCulture, so the format no longer depends on the host. I will also pass AssumeUniversal combined with AdjustToUniversal, so a value without a zone is taken as UTC and every result is converted to UTC. I am keeping TryParse instead of ParseExact because clients vary in how many fractional digits they send and in how they write the offset. The fault path stays the same. Code that uses result2 later probably compares it against the current time, so it needs a look to confirm it compares against UTC. Tests should check that a Z-suffixed value, an offset value and a value with no zone all produce the expected UTC Kind and instant under a non-invariant culture such as de-DE. They should also check that garbage input still raises the fault.